Several menu handlers in the main window are parameterless methods whose names do not match their commands (Menu_Refresh_Executed opens the 姿図 master, for example). They cannot serve as command Executed handlers. They should be proper command handlers named after their commands, so the ribbon menus route to the right screens.

Right now Menu_Refresh_Executed opens S170_001_SugatazuMaster, Menu_TateguKanren_Executed opens the 管理表見出し編集 screen, and Menu_IfcLoad_Executed handles IFC building import. None of them take parameters, so they cannot be an ExecutedRoutedEventHandler for a CommandBinding. The names also hide what each one does. The other partial-class files already use the Command_Executed(object sender, ExecutedRoutedEventArgs e) form, as ShufukuMaster_Executed does. I rename these three to MainteSugatazu_Executed, MainteTategu_Executed and InputIfc_Executed with that signature and import System.Windows.Input for ExecutedRoutedEventArgs. I could wrap them in lambdas instead, but that keeps the misleading names.

InputIfc_Executed and TateguKanrenMaster_Executed seem to exist in another part of this partial class. Those copies must go so the names are not defined twice, and tateguMst and QEvent_Click get the same rename. The XAML command bindings, and any code that still calls the old names, still need checking. A test should run each menu command and check that it opens the expected screen and that the window is re-enabled afterwards.